The visibility and enablement helpers on the DOPL platform module, the form's "move cursor to field" and "focus field" routines, and the helper that returns the body-row De compensation all have single-character names that say nothing about what they do. Anyone reading the scroll logic, the property-code handling or the key handling has to look up each one to follow it. These should get descriptive names across the project, with behaviour exactly as today, so that form code reads on its own and is easier to review and change safely.

In this part of FormLocalOrOp, PerformEScrl and PerformScrl shift the top row by li_Delta. After that they look for the first field index that 癪 accepts for nb(鑷(j)).TypeA and hand it to 癩 to put the cursor there. If li_OldEx lies before EBodyTx or BodyTx, or at or past 閹 or 閾, and pb_SetCursor is set, 癩 gets it directly. When pb_SetCursor is set they first call 癧(-1), which the comment ties to setting CursorPosIndep for progress debugging. The property-code handler calls DOPL.誣 for code 16 and DOPL.諄 for code 32 on a Control or MenuItem. A ToolStripItem gets its Visible property assigned directly. Elsewhere 錚() supplies the body-row De compensation, right next to GetEDeCompensation(). The logic is fine. The trouble is that none of these names tell the reader that one sets Visible, one sets Enabled, one places the cursor, one focuses a field, and one returns a count.

The need is readability. I want to give these five the names their behaviour already implies: SetVisible, SetEnabled, SetCursor, FocusTx and GetDeCompensation. The last one matches its existing sibling GetEDeCompensation, so the pair reads the same. The key-handling code has cursor routines waiting for the same treatment, 癨, 癢 and 癜, which can become CursorNext, CursorPrev and CursorDown, and the new names follow that pattern.

I could add readable wrappers and leave the old names in place. That would give every routine two spellings, and nothing would push call sites toward the new one. A straight rename that updates every caller keeps one name per routine. I'm not renaming everything at once, though. 癪, 鑷, 閹, 閾, 埖 and the rest stay as they are for now. Their purpose is less clear to me, and mixing uncertain names into this step would make it harder to check.

DOPL.諄 and DOPL.誣 are overloaded, taking either a Control or a MenuItem. Both overloads have to move together, or a MenuItem call would fail to resolve. The same routines are used outside this file. FormLocal calls them in its &H10/&H20 property handler and hides errForm.btnSkip with them. The record-display and key-handling code calls 錚, 癩 and 癧. So every caller in the project has to be updated at the same moment. A missed early-bound call should fail to compile. I still need to check whether any call goes through late binding or reflection by name, because a miss there would only show up at run time. FormPlatform.帑 sits in the same error-form code and is probably worth renaming to SetFmText at the same time.

The edge cases are all about keeping behaviour exactly the same. The FocusTx(-1) call must stay under pb_SetCursor and before TopEDe or TopDe is adjusted. SetCursor must still be followed by the GoTo PerformEScrl_Exit or PerformScrl_Exit jump, or by Exit For, exactly where 癩 was. The CursorDirection assignments between the forward and backward loops don't move. The ToolStripItem branch, which sets Visible directly, stays untouched.

For tests, I'd pin down that property codes 16 and 32 still toggle Enabled and Visible on a Control and on a MenuItem. I'd also check that scrolling down or up in both the body and the extra body still lands the cursor on the same field index as before, including when li_OldEx already lies outside the scrolled body rows. And GetDeCompensation should return the same value 錚 did, since the typing-closed rule for rows and the scroll limits that use itms depend on it.